List template checks in the SharePoint Online handler compare BaseTemplate against bare numbers such as 108, 102 and 106. Readers cannot tell which list type each number means, and such code is easy to get wrong. These checks should name the template type instead, with no change in behaviour.

In the view-update path, the code returns early for discussion boards by testing list.BaseTemplate == 108 and for surveys by testing 102. While clearing views, it skips the default view when BaseTemplate is 106. The comment near the first check spells out 108 and 102, but the check for 106 has no explanation at all. The same literal-number pattern shows up in other handler files, for example 114, 109, 100 and 171. So I am fixing this in every such place, not only in this method. I will cast SPListTemplateType members to int: DiscussionBoard, Survey and Events here.

I am using the existing enum rather than adding local constants, because the other files in this handler can use the same members, such as ListTemplateCatalog, PictureLibrary, GenericList and HierarchyTasks. One thing needs care: each member's numeric value has to equal the literal it replaces. Otherwise the early returns and the default-view skip would quietly change which lists they affect. I also need to confirm that the SPListTemplateType that resolves in each file is the right one. One file will qualify it as MSOHandler.SPListTemplateType. A test should pin down that discussion boards and surveys still return true without touching their views, and that Events lists keep their default view.